The main window lets you pick a report style from a drop-down, but nothing on screen shows what that style looks like. You have to apply it and judge the result from the report itself. When a style is chosen, the main window should show that style's preview image beside the data source list, so users can compare styles at a glance. The window should be wide enough to fit the preview.

Right now MainForm stacks three docked controls. The style combo is docked to the top, the status label to the bottom, and the DataSourcePicker fills the rest, in a 420-wide client area. ApplyStyle applies the selected ReportStyle to _report and writes the report name and style into the status label. The style's appearance never shows up in the UI. ReportStyle exposes a Preview image, and I plan to use it. I should confirm that it returns an Image that PictureBox can take.

I'll add a PictureBox with SizeMode set to AutoSize and dock it to the left, so it takes the preview image's own width and the picker fills what's left. Docking depends on z-order. Controls added earlier in the AddRange array sit in front and are docked last, so the picker must stay first to fill the remainder. The preview goes after it, with the combo and status after that. That way the preview sits under the combo and beside the picker. I'm widening the client size to 574 to make room for the preview. That assumes the previews are about that wide, which still needs checking against the images.

Setting _preview.Image inside ApplyStyle keeps it in step with the combo. That includes the first selection, because SelectedIndex is set to 0 after the controls are added. A null Preview just leaves the picture box empty. A test could check that after selecting each style the picture box shows that style's Preview, but probably the visible check by eye matters most here.